When an entry is modified with the unapply option (`ModificarAsientoDesaplicar(false)`) after being unapplied, both of its stored records still report state 2 instead of 1. An unapplied entry must not look applied, or later steps such as balances and deletion work on a wrong state. Both records should end at state 1, with the new user fields saved.

The test unapplies the entry and sets `DigitadoX`, `Reversado` and `Modificado` to "eva". It then calls `ModificarAsientoDesaplicar(false)` and checks `Estados(emp.Numero)`. Today it expects "2:luis:eva:eva:eva" for both records. The leading number is probably the status code. After an unapply it should be 1, so the expectation is wrong and the code that produces it probably is too.

The state update probably goes through the shared query builder. There a value's type decides whether its SQL gets a CAST. The IN branch wraps its set in parentheses unless the SQL already starts with "(". The LIKE branch accepts more than a `TValue` on the right. I need to check how each of these affects the `WHERE` and `SET` clauses that touch the entry's rows. Any adjustment belongs in the builder, not in a special case inside `ModificarAsientoDesaplicar`. The test must require both records at "1:luis:eva:eva:eva", so the user fields stay intact. It must also keep Caja and Ventas balances at zero and `lista.Eliminar()` succeeding.